When the client's smoke replica store is partway through decoding a multi-part revision and a complete newer revision arrives, the partial one is committed early with only the records decoded so far. Parcels that were in that revision but not yet decoded silently disappear from the committed replica set until the next revision lands. A revision should be committed whole: once a newer one is ready, every remaining record of the old one should still be decoded before it commits. A test should pin this down.

AdvancePending decodes at most maximumRecords per call so the cost is spread across frames. To keep decoding from falling behind forever, the check after the loop also lets the partial revision commit when IsNewerRevisionComplete is true. The loop itself still stops at the per-call cap. That means the committed revision holds only the records staged so far, and the rest of its parts are dropped.

I want to keep the early commit, because it is what stops decoding from lagging, but it has to cover the whole revision. So the loop condition will also keep going when a newer revision is complete: it decodes all that is left of the current one in that call. The post-loop check then only asks whether every part has been consumed. Simply dropping the early commit would let a slow decode trail a stream of newer revisions indefinitely. Paying a one-time burst of decoding is the better trade. The doc comment on AdvancePending needs to say this too.

The test builds batches through SmokeParcelRecordCodec.Write and sets each record's leading byte to a distinct slot so the records stay distinct. Revision 1 is split into two parts holding three records, and the test advances one record at a time. The first advance must return false. It then queues a complete single-part revision 2, and the next advance must return true with Revision 1 and Count 3, not a truncated count. This file's header comment should mention the replica store's revisions.